FormCheckBox's key-down handler is named FormComboBox_KeyDown, apparently carried over from the combo box control. That misleads anyone reading or searching the code. The handler should carry a name matching its own control, and its behavior should not change.

In the FormCheckBox constructor, KeyDown is wired to a private method called FormComboBox_KeyDown. That method checks whether e.KeyData equals Keys.Enter and, per the constructor comment, raises FormEnter without consuming the key. Nothing in it relates to a combo box. The name is simply wrong for this class. Anyone searching for combo box key handling lands here, and anyone reading the checkbox wonders whether a combo box handler is being reused by mistake.

The fix is to rename the method to FormCheckBox_KeyDown and update the one subscription in the constructor to match. The method is private, so probably nothing outside this class refers to it, though a quick search is worth doing. The CheckedChanged lambda and the Enter logic stay as they are. Behavior does not change, so no new test is needed beyond confirming that Enter on the checkbox still raises FormEnter and that the key is not swallowed.